On the sales invoice form (Penjualan), several controls do nothing. The reprint button does not reprint, and it does not ask for the "CETAK ULANG FAKTUR PENJUALAN" permission. Pressing Enter in the nominal and sales boxes does not move focus onward. The nominal box is not filled with "0" when left empty, and changing it does not recalculate the totals. Picking a payment method or changing its amount does not update the charge. The code for all of this already exists. Each of these controls needs to respond again as cashiers expect, so invoices total correctly and reprints stay permission-gated.

The Penjualan form has handlers for the reprint button, the charge and nominal text boxes, the sales combo, the payment-method combo and the payment amount box. Each has the usual WinForms signature, and none has a Handles clause. BtnCetak_Click begins with the Grant_Oto check for "CETAK ULANG FAKTUR PENJUALAN" and then goes on to reprint. TxtNominal_TextChanged calls HitungAll. CmbCB_SelectedIndexChanged and TxtCBJlh_TextChanged split the CmbCB text on "|" and use its third part as a percentage to set TxtCharge. Nothing ties these methods to the controls, so the form never calls them. Whatever they do is simply missing at run time.

The form is a Partial class, and its pieces are being laid out again: another part now carries Kosong, and sibling forms such as Penjualan_Inden use Handles Me.Load and Handles Me.Activated. That pattern suggests this form's event wiring is meant to live on the methods, with Handles clauses. I would still check the designer part. If it also wires these events with AddHandler, putting Handles on the methods would make each handler run twice. For BtnCetak that would mean two permission prompts and two reprints. For TxtNominal_TextChanged it would mean HitungAll twice. So I first confirm there are no AddHandler calls for these events, and that the controls are declared WithEvents, since Handles needs that to compile.

Handles on each method is the simplest fix. It is also how the other handlers in this family appear to be written, so the file stays consistent. The other choice is AddHandler in Load, which splits the wiring from the method and makes it easy to register twice if Load ever runs again. With Handles, the compiler ties each event to its control's field, and a misspelled control name fails the build instead of failing quietly.

Some edge cases come back once the events fire. TxtNominal_TextChanged will now run HitungAll on every keystroke, and also when Kosong sets the text to "0", so HitungAll has to cope with a form that is only partly filled in. TxtCBJlh_TextChanged and CmbCB_SelectedIndexChanged exit when CmbCB is empty, but they index xSplit(2) directly. An entry without two "|" separators would throw an error, so I should confirm that CmbGCB always builds entries in the "cara_bayar | kode_account | charge" form. TxtNominal_Leave puts "0" back when the box is blank. TxtCharge_KeyPress now filters input, so I need to check it still lets through the keys the cashier needs.

Tests should check the following. Clicking BtnCetak calls Grant_Oto exactly once, and stops there when permission is denied. Enter in TxtNominal moves focus to TxtKet, and Enter in CmbSales moves focus to CmbTeknisi. Leaving TxtNominal empty turns it into "0". Typing into TxtNominal changes the totals. Choosing a CmbCB entry with a known rate, then typing an amount in TxtCBJlh, gives the rate times the amount divided by 100, rounded to 2 decimals, in TxtCharge.